In the discovery wizard, pressing Finish on the product-selection page ends the wizard at once. The configuration pages of the chosen extensions that need configuring are never shown, so those extensions go unconfigured. Finish there should lead the user through those pages first.

Today AddConfigurationPages always calls RemoveConfigurationPages and then builds a page for each product in m_sorter with Discover set. It probably runs when the user moves past the product page with Next. Until it runs, the product page is the last page, so Finish is offered there. OnFinish then goes straight to GetSelectedProductsAndFeatures and the configured extensions, and no configuration page is ever visited. So in OnFinish, when m_configurationPages is empty, I add the pages. If any get added, I go to the next page and return false so the wizard stays open. If none are needed, Finish proceeds as before.

Calling AddConfigurationPages from a second place means it must not rebuild pages that already exist. Rebuilding would throw away what the user entered. I make it return early when m_configurationPages already has entries. This relies on going back removing the pages, which I still need to confirm in the back handling.

A test should pin down three things. Finish on the product page with an extension that needs configuring lands on its page without finishing. Finish with no such extension finishes directly. Calling AddConfigurationPages twice does not duplicate or replace pages.